A message screen opened for a message that names no image, as the schedule creates them, does not work properly. The title and body appear, but the rest of the screen stops being filled in, so dismissing it does not bring the user back to the dashboard and the message is not marked as shown. Separately, when Android recreates the message pages, for example after the app was in the background, they cannot be rebuilt. A message with no image should get the default picture and behave like any other. Recreated pages should show their message again. Failures while filling a page should leave a trace, not vanish silently.

MessageFragment has only one constructor, and it takes the ISunsetMessage. Android rebuilds fragments through a parameterless constructor, so a recreated page cannot be built. OnCreateView also calls message.ImageName.Equals("Phase2.png"). When ImageName is null, that throws, and the empty catch swallows the error. Every step after it in the try block is skipped, including message.Shown(), so the view comes back only partly filled. That matches what happens with scheduled messages that carry no image.

The image check is the easy part. Comparing with "Phase2.png".Equals(message.ImageName) lets a null name fall through to the default picture. For recreation, I want a parameterless constructor, but the message cannot simply go into the arguments Bundle. It is an interface, and it has no obvious way to be stored there. The pager's adapter already holds the list, so I store only the page position in Arguments, as HelpFragment now does with its values. When message is null in OnCreateView, I take it back from ((MessageActivity)Activity).mAdapter through a public getter on MessageAdapter's list. GetItem then has to pass the position as well. I still need to check that mAdapter is reachable from the fragment and is set before the pages are created again. A wrong cast or a stale position would throw inside the try block, and that is why the catch should at least write the exception out.

A test should open MessageActivity the way the schedule does: a custom message with a title, body and dismiss text but no image. It should wait for the title to appear, then tap the dismiss button. It should then require that DashboardMainActivity is on top with a single activity left, and that the message's Show flag is false afterwards.